On the event creation screen, picking an event type or a location sometimes selects a different item than the one the user scrolled to. This happens once the two pickers have greyed out entries for each other. The selected value should always be the item the user actually centered in the scroll view.

Both selection handlers take the scroll view's IndexOfSelectedElement and use it to index ViewModel.AvailableEventTypes and ViewModel.AvailableLocationTypes. The pickers constrain each other by calling HighlightAvailableElements with index sets such as IndexesOfAvailableEventTypes. Unavailable entries are only greyed out, not removed, so the scroll views probably still hold every element. That means the selected index counts positions in the full list. When the Available lists are a filtered subset, the same index points at the wrong entry, or past the end of the list. The fix is to index AllEventTypes and AllLocationTypes instead. I'd rather do that than map the index through the available-index sets, because the scroll view's positions already match the full list.

Two things still need checking. First, that AllEventTypes and AllLocationTypes are in the same order used to populate the scroll views. Second, what happens when a greyed-out item is the one selected. A test should select an item after something earlier in the list has been greyed out, then assert that the selected value matches the displayed element.